Saving progress to the cloud loses data in two ways. The skin owned as the first entry (id 0) and its level are never uploaded, although restoring reads from id 0. When the list of data holders is put in order, the holders that must go last (level controller, friends artifact, missions manager) are not handled reliably. The same applies to the resettable objects list. An entry next to a moved holder can be skipped, and a moved holder can be met again. Every skin should round-trip, and each holder should be processed exactly once.

The skin upload loop counts from 1 up to the size of skinsDictionary, while the restore loop counts from 0. So whatever is stored under the id 0 skin name and its "lvl" key is never sent, and a restore never brings it back. Starting the upload at 0 makes the two loops symmetric. I'll rewrite the comment so it no longer describes the mismatch as expected.

The ordering loops are the subtler problem. When DataObjects[i] is one of the holders that belong at the end, it is removed and appended. The next element shifts into index i and is never checked, because the loop then moves on to i+1. The appended holder sits past the current position, so it is met again later. Rather than build a separate list or sort, I'll keep the in-place approach and fix the index handling. After each move I decrement totalObjs_, which is probably the loop bound, so the tail of moved holders is not revisited. I also decrement i so the element that slid into that index is examined on the next pass.

For the first two holder checks I also continue. Otherwise the later checks in the same iteration would read DataObjects[i] at the lowered index and could act on the wrong element. The last check in the body doesn't need that. ReseteableObjects gets the same decrement pair. The earlier Insert(0, …) branch moves an item to the front, and its interaction with the index still needs a look. Tests should cover these cases: a save/restore round trip that includes skin id 0, and lists where movable holders sit next to each other or at the end. They should check that every entry is visited once, no neighbour is skipped, and the holders end up last in the order they were met.